Comments in the StateHub state-assembly code carry internal tracking references like "row 34", "row 45", "row 28", "row 30", "row 47" and "row 22". These refer to an external planning sheet that a reader of the code cannot see, so they add noise without explaining anything. The comments themselves are useful and should stay. Only these stray row tags should go, so each comment reads on its own. The related AI controller code carries the same kind of tracker tags ("UI-14", "UI-16", "UI-17"), and those are being cleaned up the same way. Behaviour must not change.

Several doc comments and inline comments in StateHub open with or contain a "row N:" marker. The summary on Calls mentions "row 34" before explaining that a "landed" entry never joins the pending list. AutoOf's summary starts with "row 45:". RoomPausedSince's summary starts with "row 47:". Inline notes in the controller-view and pilot-console state builders begin with "row 28:", "row 30 controller view:" and "row 22:". Each of those comments already says what the value is for: the exam participant mic, the room block with the observer flag, the room line riding the pilot console, the pause timestamp format. The row number adds nothing a reader can use.

The fix is purely textual. I strip the marker and keep the sentence. Where the marker leads a summary, the next word becomes the start of the sentence, so it needs a capital letter: "The self-driving plan"; the ISO timestamp example for RoomPausedSince starts with a digit and needs none. In "row 30 controller view:" the phrase "controller view" is real content, so I keep it and drop only "row 30". I don't reword anything else. Rewriting wider would make the change harder to review, and the comments are otherwise accurate. Version tags like "(v0.8.8)" in the AI controller comments are a different kind of reference, a release note rather than a tracker row. They stay, to match the edits being made there, which remove only the UI-xx tags.

The edge cases are mechanical. The XML doc comment structure must stay valid: summary tags intact, no stray colons or double spaces left behind. Inline comments that feed directly into an argument list must keep their positions, so no argument shifts or gets commented out. The argument lines around them, such as Audio?.MicOf(...), ExamKitEnabled, RoomBlock(session, forController: true) and RoomBlock(session, forController: false), stay as they are. Other "row N" markers may still be elsewhere in this partial class, and that is worth a quick search while I'm here.

There is nothing new to test, because no executable code changes. The existing suite should pass unchanged. A build confirms the doc comments still parse, which matters if warnings are treated as errors. If I wanted a guard, a simple grep in CI for "row [0-9]+:" and "UI-[0-9]+" in comments would stop the tags from coming back. That is optional and goes beyond this cleanup.